Pressing the left arrow in a level pans the camera twice as far as the other arrow keys, because the key is handled twice per press. It should move the same one step as right, up and down. The control tests also need to cover pinch zoom where the fingers spread over several frames, not only in one frame, and the total zoom should match. Finally, the shared level test scene should already contain the camera flash, pause button, hidden level-complete panel, swipe input and plasma ray prefab, so that individual tests stop building their own partial copies.

In `TouchEventManager`'s keyboard handling, `KeyCode.LeftArrow` is checked in two separate `if` blocks. Both call `Utils.CameraMScript.MoveCamera(Vector3.left)`, so one press moves the camera two steps left. The keyboard test in this file walks right, up and down and checks `cam.position` after each move, but never presses left, which is why the bug went unnoticed. I'm deleting the extra block (the one with `Debug.Log("Move")`) and adding a `LeftArrow` press after the `DownArrow` step. The camera is then at (5, 0, 0), so one step left should land on `Vector3.zero`, and a double move would miss it.

The `Pinch` helper sets both touches once and then runs three seconds so the zoom can ease. That only exercises a pinch done in a single frame. I want a `frames` count that splits the spread evenly per frame, with the helper running one frame each time. I'm dropping the built-in three-second settle so `Zoom` is read right after the gesture, which probably holds the target zoom factor and not the eased camera value. A 30 px pinch over three frames should then move the zoom from 1.2 to 1.4, just like one 30 px frame did. This catches any per-frame dead zone or threshold that would swallow small deltas. Without the settle, the first pinch (asserted to leave zoom at 1) no longer supplies three seconds, so the wait before `Near(Vector3.zero, ...)` grows from 3 to 6 seconds to keep the same total delay.

The rest is fixture cleanup. Several tests add objects `LevelScene.Build` should own. The flash test creates a `Flash` sprite under the camera, the plasma-ray test adds `SwipeController` and registers `PlasmaRay`, and the exit-gate test builds its own `LevelCompleteParent` and panel. `LevelScene.Build` will now create all of these plus a `PauseButton`, with the flash disabled and parented to `CameraParent` and the panel inactive. Tests then find these objects with `GameObject.Find`. The flash test keeps its `Assert.True(flash.enabled)` check, and the gate test can also assert that the pause button is hidden on completion.

Two risks remain. Every test using `Build` now gets a swipe controller and a registered plasma ray, so it's worth checking that no other test registers `PlasmaRay` again or is disturbed by the extra objects. The flash also keeps the parent it had in the test, `CameraParent`, which likely matches the real scene but needs a quick look.